The port-check dialog misreports some failures as "listening" and touches its progress bar from a background thread. Errors that aren't recognized socket refusals should count as no response, and the progress indicator should reliably appear before the blocking check runs.

Today the dialog creates a System.Threading.Thread that calls Show and BringToFront on progressBar. It then calls CheckPort synchronously on the UI thread. Touching a WinForms control from another thread is not allowed, and the thread can race with the blocking call. I'll run the same delegate directly on the calling thread. Because CheckPort blocks the message loop right afterward, I'll add a Refresh so the bar paints first. The IsDisposed guard stays. Marshalling onto the UI thread wouldn't help, because that thread is about to block anyway.

In CheckPort, when the inner check doesn't match, retVal keeps its initial value, probably 0, so callers read it as listening. The sibling CheckPort has the same gap. Its doc comment says non-SocketException exceptions leave ret at 0. I'll add an else that sets 2 in both places and update that comment. A test should confirm that a non-socket exception returns 2, error code 10061 still returns 1, and a successful probe returns 0.